The floor-spawning block in DungeonNode_Data's node setup has misleading leftovers: the floor instance is stored in a variable named as if it were a wall, and a redundant zero offset is added to the spawn position. Clean this up so the code reads accurately, with floor spawning behaving exactly as it does now.

Right now, when nodeMode is 0, 2 or 5 and either the node sits below y = 6 or overrideYCoordinateCheck is set, the code instantiates floorToSpawn at transform.position plus a zero Vector3. It rotates it 90 degrees about X, parents it to this transform, and then immediately unparents it. The clone is called wallPrefabClone, which is probably a copy-paste leftover from the wall-spawning code and makes the block look like it spawns walls. Adding new Vector3(0, 0, 0) does nothing.

I'll rename the variable to floorPrefabClone and pass transform.position directly. I'm keeping the parent-then-SetParent(null) sequence as it is. Dropping it, or instantiating without a parent, would be a behavioural decision, not a cleanup, and it needs its own look. Nothing outside this local scope refers to the variable. A check should confirm that the floors still appear at the same positions and rotations, detached from the node, under the same nodeMode and height conditions.